When a point is collected in the averaging collection mode, the stored point does not reliably sit at the mean of the epochs that went into it. The GNSS button counts down the stored number of epochs, and the point is accepted when the last epoch comes in. But the saved coordinate should be the average of all those epochs, not one single fix. Surveyors choose averaging to get a steadier position, so the saved point needs to reflect that mean. An app-level test should cover the whole flow so that this cannot quietly break again.

In GPS_DeviceParent, when the epoch count is above zero, the driver calls AveragedPositionIsValid(tempcount) and then AcceptPosition(true). That helper only checks two things: that the count is positive, and that none of the avecoord x/y/z or aveEarth lat/lon/alt values are NaN. It never writes those means anywhere. So whatever AcceptPosition picks up is probably the current position rather than the average. The check says the mean can be used, but nothing puts the mean where the accepted point is read from.

I want one step that checks the count and the NaN conditions, as today, and also stores the grid and WGS84 means as the position about to be accepted. It returns false in the same cases as now, so a zero count or a NaN mean still leaves the point unaccepted. I could instead patch AcceptPosition to read the averages. But AcceptPosition(true) is probably used on other paths as well, and keeping the averaging concern at its one call site is narrower. The old helper then has no callers, so it goes, and the partial class's summary should no longer list the averaged-position check.

The test runs the app end to end. It skips the intro tour, opens the project, connects and starts the GNSS with a first fix, and picks collection mode 1 through the GNSS picker. Then it presses the GNSS button and feeds five latitudes whose mean is 48.0002. It checks three things. The button shows the countdown label "1". Exactly one GnssNodeModel is saved in the "Trees" project. Its coordinate is X 500000 within 0.5 and Y 5316322.2 within 1.0, which is 22.2 m north of 48° N on zone 32's central meridian. The last latitude fed in is 48.0, so storing the last fix would fail the Y check.